The UI scripts for the expedition screens and several related panels are cluttered with redundant casts. They write `as GameObject` on clones that are already typed as GameObject. In one place the cast is doubled. Elsewhere a `GetComponent<UIScrollView>()` result is cast again to its own type, and an int height is cast back to int. The clutter hides intent and trips compiler and IDE hints. Remove these casts without changing any behaviour.

In the star and attribute setup here, the code clones `baseObj`, `light_heidaxingxing` and `baseShuxing` with `Instantiate(x) as GameObject`. All three arguments are GameObjects, so the generic `Instantiate<T>` overload already returns a GameObject. The `as` cast is a no-op. It also invites a reader to wonder whether a null from a failed cast is being tolerated. It never is, because the code goes on to dereference the result without any null check. Dropping the cast keeps the same object, and the flow of the code does not move. With star == 1 both copies are clones of `baseObj` and active. With star == 2, `star1` is an inactive lit clone and `star2` a dark clone. In every other case, both lit copies start inactive and are added to `m_LightStar`.

I'm making the same sweep across the sibling UI files so the style is consistent. That covers the nested `(Instantiate(heroBtn) as GameObject) as GameObject` in the hero screen, the `UIScrollView` self-cast, and the `(int)` on `lblInfo.height` in the events panel. That field is presumably already an int, which still needs a quick check. I'm not changing any parenting, scale or position logic. Call sites such as `UICommon.GetAssetFromDict` must return a GameObject-typed value, or else the cast removal would not compile. The compiler will catch that. No behaviour changes, so a clean build and a quick look at the expedition win screen showing stars and attributes as before is enough.